In the thirteen-period (four-week) scheme, the computed period end date lands on the wrong weekday for most start weekdays. A Monday start with period 1 ends on a Saturday, for example. Every period end should fall on a Sunday so that periods cover whole weeks.

In the case 13 branch, enddate starts as begin plus 28 × periode, minus one day, and is then shifted by the start weekday. A Sunday start adds one day and ends on a Sunday. Every other weekday is wrong except Friday. Monday through Wednesday add Sunday − DayOfWeek, which is one day too far back, so they end on Saturday. Thursday through Saturday all add a flat 3, which only works for Friday: Thursday ends on a Saturday and Saturday on a Monday. The cause is an off-by-one in the early-week offset and a constant where the late-week offset should depend on the weekday.

I keep the idea that Monday to Wednesday starts roll back and Thursday to Saturday starts roll forward. The offsets become 1 − DayOfWeek and 8 − DayOfWeek, and the Sunday case stays as it is. The comment example also needs fixing. A test should loop over all seven start weekdays for periods 1 and 13 and assert that enddate is a Sunday. It should also check the exact offset, for example that a Monday start with period 1 gives begin + 27.